The shared shop popup cannot show a real item today, because every entry lookup comes back empty. It also cannot be opened on a category it does not already list. Opening it on "Buildings", as the build popup does, would select a tab that does not exist. It should show a real entry for each item whose template names a shop entry prefab. A shop opened on a category it lacks should show that category on its own.

Right now BaseShopPopup.Setup runs InitConfig, InitUI and Localize before it looks at defaultShopCategoryId. It then sets CurrentSelectedTab to that id even when CategoryIds does not contain it. The build popup opens on "Buildings", which is not in the list, so the tab selected has no panel or content. The fix is to check with GetShopCategoryIdx. If the index is below zero, CategoryIds becomes a one-element array holding just that id. This has to happen before InitUI, since the UI is built from CategoryIds. An empty id still falls back to CategoryIds[0], and that check must come first. I am not adding the category to the existing list, because the build popup wants Buildings shown alone.

GetItemEntry in the base class returns null, so only subclasses can make entries. The base version should look up the entity template and read its ShopItemConfigurationComponent. If that component names a prefab, it fetches the prefab from the ResourceCache and calls Init through IShopItemEntry. It also names the entry "Shop_" plus the id, which the tests match on. Any missing piece gives null, so items without a configured prefab are still skipped. This means ShopItemEntry must implement IShopItemEntry and accept an IShopPopup. Tests should check that the Treasure tab finds the builder by name among several entries, that Resources now lists the refill entry before the supply crate, and probably that a popup opened on Buildings shows only that tab.